The call sites in the SDK integration layer no longer match the parameter modifiers of the business-object methods they call, so the project does not build. Bring the calls to ClsZip.ComprimiCartella and the order-rows lookup in line with those signatures so everything compiles again.

In this file two calls still pass their result arguments with ref. The first is ClsZip.ComprimiCartella, which the code calls with empty arguments only to get the error text in Errore and return it. The second is ord.Ordini_Righe, which fills dtRighe and Errore before each order row is bundled under ORDINI_RIGHE. The methods being called probably declare these parameters as out now, because the matching calls in other files are being adjusted the same way. C# requires the modifier at the call site to match the declaration, so these calls have to change too. Where the callee takes ref, as with the msgErrore argument of the SDK_BAR_DocMag_DistinctArticoli calls elsewhere, the caller stays ref.

Because the arguments become out, the callee must assign them. PathFileZipCanc is already initialised to an empty string, but that value is not passed in, and the compiler rejects a callee that leaves an out argument unassigned. That also means ComprimiCartella's error path must set Errore before returning, or it does not compile. The null check on dtRighe stays as it is. A build of the whole solution proves the mismatch is fixed. A test should check that the first method still returns the compressor's error message unchanged.